The Facebook Like configuration page lets an admin pick "head_html_tag" as the button zone. That is the zone the like script already uses, so the same zone name shows up twice in the plugin's widget zones. The admin form should no longer offer the script zone as a button location.

Right now the configure action fills AvailableZones with a list that starts with "<header> Header html tag" mapped to head_html_tag. GetWidgetZones returns ButtonWidgetZone followed by ScriptWidgetZone. If the admin picks head_html_tag for the button, that name appears twice in the list. The comment in GetWidgetZones even describes this duplicate. I'll drop that entry from the dropdown so the form can't produce the duplicate, and rewrite the comment to say the form doesn't offer the script zone for the button. I could dedupe inside GetWidgetZones instead, but a button rendered inside the head tag makes no sense anyway. A setting that was saved earlier can still hold head_html_tag, though, and that probably deserves a look.

In the test, the model's AvailableZones count goes from 8 to 7. The assertions on the saved settings and on GetWidgetZones returning footer and head_html_tag stay the same.